The multipart mail-building code in LTUtil is hard to follow because its locals have names that say nothing: s2, a2, tsa2 and hsa. Anyone reading FirstTextBody, buildPass or the code that turns the Body property into a leading part has to work out what each variable holds. I want these names to say what the values are, so the MIME assembly logic reads plainly. Behaviour must not change at all: the same output, the same fallbacks and the same part order.

FirstTextBody calls getFirstTextBody() when Multi.Parts has entries and keeps the result in s2. If that is null it falls back to Body, or to "" when Body is null. buildPass loops over the ArrayList of parts as a2. Before each part it writes the boundary separator, then converts the part to tsa2 with either ToImportStyleMailPart or ToTransferSafeInetMailPart, depending on importStyle, and writes it. After the loop it writes the separator once more. In the build path, a non-null Body becomes an InetMailPartText named hsa. That part takes this part's Content-Type header, gets Body as its body, and is inserted at index 0. None of these names tells the reader what the value is. That is the whole problem.

I'll rename them to firstTextBody, part, safePart and bodyPart. Each is a local confined to one getter, loop or if block, so nothing outside the method can depend on the names. The two safePart declarations live in separate if/else branches, so using the same name twice compiles fine, as tsa2 did before. I'm not restructuring anything, such as pulling the write out of the importStyle branches. That would mix a behaviour-adjacent change into a pure rename. The same tidy-up is going on in nearby files: clearer names in Hex2value, direct returns in place of temporaries, and TimeSpan.TicksPerSecond in place of the raw tick literal. I'll keep this file to renames in the same spirit.

No semantics move, so no new tests are strictly needed. Existing tests on FirstTextBody should still pass. These cover a null first text body with Body null and with Body set. Tests on multipart building should also still pass, including the Body part inserted first and the separator between parts and after the last one. A quick build will confirm no leftover reference to the old names.